Tubes in the deduplication data-transfer pipeline can only report through the tracer and telemetry. Some tubes and channels, such as the Azure restore payload channel, log through a log provider instead. The base tube should carry one, defaulting to a no-op logger, so these subclasses have somewhere to log and never hold a null.

Today the base `Tube` takes only a telemetry filename and a `Telemetry` object in its protected constructor. There is no logger on the base class. Channels like `ChannelAzureRestorePayload` assign `Logger = logger` and call `Logger.Trace(...)`, so the logger has to live somewhere they can reach. I want it on the base. I'm giving it a public settable `Logger` property of type `ILogProvider`, initialised to `BlankLogProvider.Instance`, so a tube that is never given one logs nowhere instead of throwing.

I'm keeping the existing two-argument constructor for tubes that use the tracer. I'm adding an overload that takes the logger first and chains to it. A null logger passed to that overload falls back to the blank provider. Subclasses that assign `Logger` directly can still pass null through the setter, though. That path is worth checking in the channel, and probably worth a guard.

A test should pin down three things: the default is the blank provider, the overload stores the logger it is given, and passing null yields the blank provider. Subclasses that now pass a logger probably need their constructors updated.